When installing an unmanaged add-in that is registered through regsvr32.exe, the registration never runs if the dependency check fails. Also, reading an add-in assembly can fail when the file is read-only or locked by other readers. Registration should continue after the user dismisses the error, as it already does for managed add-ins.

In the regsvr32.exe branch, the call to RunDependenciesChecker(addinFullName), guarded by check being "1", currently sits inside the same try block that creates the Process and launches regsvr32. If the checker throws, control jumps straight to that block's handler and the registration process is never started. This differs from the managed path, where OK in the error dialog lets registration go ahead. I am moving the dependency check into its own try/catch ahead of the registration try block and reporting failures through DoError(this, e). That is better than catching specific exceptions inside the existing block, because the registration code then runs unconditionally after the check, whatever the outcome. What DoError does besides showing the error probably needs a look, for example whether it can abort the install.

Separately, the assembly loader opens the file with FileMode.Open but no access argument. FileStream then defaults to read/write access, which fails on read-only files or files opened by another process. Only reading is needed before ReflectionOnlyLoad, so I am passing FileAccess.Read. Tests should cover two cases. First, a throwing dependency checker must still lead to regsvr32 being launched. Second, a read-only add-in file must load.